The options screen's page switching loops over a hard-coded count of 3 rather than the page count the page and tab arrays are sized by. If pages are ever added or removed, the two will drift apart silently. The loop should follow the declared page count.

DisplayPage walks indices 0 up to a literal 3. For the index matching page_id it sets the page and its tab image visible, and the rest of the loop probably hides the others. A comment explains that the bound matches NUM_PAGES, but that link exists only in prose. m_page_list and m_image_tab_list are both sized by NUM_PAGES. If that constant changes, the literal either skips the new pages or indexes past the end of the arrays. I'm using NUM_PAGES as the bound directly and dropping the sentence that only justified the literal. The note about valid page_id values stays. I'm not adding a range check on page_id, because behaviour for an out-of-range id stays as it is.

The same cleanup applies to the window animations. Two places write -0.7f where -ROTATE_OFFSET is meant, so they should use the constant.

A test should show that each page_id from 0 to NUM_PAGES-1 unhides exactly that page and tab.